The EdtMode enumeration has been reworked. Its "add a new record" mode is now named New, and the end-of-enum marker used to size per-mode arrays is now named Max. This file still refers to the old names, AddNew and __ModeCount, so it no longer compiles against the updated enumeration. Update the references, including the ones in comments, so the file builds again. Keep the current behaviour of the access-mode logic and the "new only once" restriction.

This file builds per-mode access arrays indexed by EdtMode. When the basis access array is null or a default-access argument is present, the InitialAccess getter allocates pInitialAccess with one slot per mode, sized by the enum's end marker. It fills every slot from the default-access argument, or with true when there is none. ReachableAccessModes then reads the add-new slot. If a NewOnlyOnceArg with OnlyOnce set applies, it clones the array before changing it, because the array may be the shared cached one, and sets that slot to false. All of this refers to EdtMode.AddNew and EdtMode.__ModeCount. After the enum rename those names no longer exist.

I could add aliases to the enum so the old names keep working. That would leave two names for the same mode, and the other files are already moving to the new vocabulary. So I'll change the uses to EdtMode.New and EdtMode.Max directly. I'll also update the XML doc on the only-once restriction and the inline comments, so they name the right mode and the right sizing constant. The logic itself stays unchanged: the clone-before-mutate, the assignment of !OnlyOnce (always false on that path), and the default fill.

One thing to check is that Max really is the count of modes and not the last real mode. If it were the last real mode, the array would come out one short, and indexing by the highest mode would go out of bounds. A test should confirm that InitialAccess has a slot for every mode, that New is cleared only when OnlyOnce is set, and that the shared cached array is never modified. Any other uses of AddNew elsewhere in the project still need a look.